Stack frame names in the debugger's call stack view are sometimes cut wrongly. For "Foo(int x)" it shows "Fo" rather than "Foo". A name that starts with "(" makes it throw. Every frame name should show cleanly with its parameter list removed, whether or not a space comes before the parenthesis.

The formatting code takes frame.Name and finds the first '(' as a and the first ')' as b. When a >= 0 and a < b, it keeps Substring(0, a - 1) and trims it. That cut assumes one space before the parenthesis. With "Foo (int x)", dropping that character is harmless. With "Foo(int x)" it drops the last letter of the name and gives "Fo". When '(' is the very first character, a - 1 is -1, so Substring throws.

The fix is to take Substring(0, a) and let the Trim that follows remove any space before "(". I prefer this to checking for a space or clamping the index, because Trim already covers both cases and it is simpler. A name that starts with "(" now gives an empty string rather than an exception. Tests should pin "Foo(int x)" and "Foo (int x)" both to "Foo", a name starting with "(" to an empty result without throwing, and a name with no parentheses staying unchanged.